The Office automation bridge has leftover casts that do nothing. The liveness check on a cached application casts it to dynamic before reading Name, and the Word option snapshots cast each dynamic option value to object before handing it back. They make the code noisier and probably trip redundant-cast warnings. I want them gone with behaviour kept exactly as is: a dead cached app is still detected and replaced, and each Word option is still saved, set to false and restored later.

Two spots in OfficeBridge use casts that look redundant. Before returning a cached instance, the code reads `((dynamic)existing.App!).Name` inside a try. If that throws, the catch forgets the dead app and starts a new one. The cast only matters if App is declared as something other than dynamic. I'm fairly sure the field is already dynamic, but I need to confirm that, because with a plain object type the bare `existing.App!.Name` would not compile. In the Word branch, `opts` is declared dynamic, so every `opts.UpdateLinksAtOpen`-style getter already yields dynamic. The getter parameter of Remember is probably a Func<object>, and a lambda returning dynamic converts to it implicitly. So the `(object)` wrappers add nothing.

I'm just dropping the casts rather than adding stronger typing around the COM objects. Typed interop would be a much larger change and would tie the bridge to specific Office versions. The lambdas stay as they are and only lose the cast, so the setters and the false target values for UpdateLinksAtOpen, UpdateLinksAtPrint, UpdateFieldsAtPrint, ConfirmConversions, WarnBeforeSavingPrintingSendingMarkup and SavePropertiesPrompt are untouched. The Excel branch doesn't need anything here.

Runtime behaviour should be identical. A dynamic member access still goes through the binder and still throws on a disconnected COM server, and the remembered values are the same boxed objects either way. The build succeeding is the main check. Beyond that, a test should show that a stale cached app is still replaced. It should also show that the Word options Remember captures are restored to their original values afterwards.